When the user switches camera channels in the GIST wizard, the auto exposure controls are supposed to refresh for the new channel. Today the active-channel check sits in the notification handler and registers the channel index with the observer every time a notification arrives, instead of tracking it like the other watched camera values. The refresh should fire reliably on a real channel switch, not on observer bookkeeping.

Right now the setup code registers several state nodes with m_Observer, among them CanDoAutoExposureControl, TemperatureValue and CameraFrameRate, but not Camera.ChannelList.ActiveChannelIndex. Inside the notification handler the code instead calls m_Observer.Register on ActiveChannelIndex and uses its return value to decide whether to call UpdateAutoExposureControls. That is registration being used as change detection. Whatever Register returns is probably not "this value changed", so the refresh either fires on the wrong notifications or misses real channel switches, and calling it on every notification is redundant work at best.

I'll register ActiveChannelIndex once, next to the other camera nodes, and change the handler to test m_Observer.HasEntryChanged on it, the same pattern already used for CanDoAutoExposureControl. That fits the existing code rather than adding a separate channel listener. A test should confirm that changing the active channel index triggers UpdateAutoExposureControls, and that an unrelated notification, such as a frame rate change, does not trigger it through the channel check.